Custom buttons misbehave with touch. Dragging a finger left or down is not recognised as a drag, so the button can still fire on release. The grow and shrink animations can also start midway or look jumpy when triggered again. Buttons should ignore drags in every direction and always animate smoothly from the start.

In the touch handling of ButtonCustom, the Moved phase sets isDrag only when touch.deltaPosition.x or .y is greater than 1. Deltas are signed, so a move left or down gives negative values and never counts as a drag. The button then probably treats the release as a tap and runs ProcessButton. Comparing Mathf.Abs of each component against 1 fixes this and keeps the threshold the same. I am keeping the per-axis check and not using deltaPosition.magnitude, because that would quietly change the sensitivity on diagonal moves.

When the press starts goBig, or the release starts goSmall, timer is not cleared. The new animation probably runs from whatever value timer last held. Setting timer to 0 in both places, inside the existing !animating and !dontShowAnimate guard, makes each animation start fresh. I still need to check how Update uses timer, to confirm that zero is the correct start value. Tests should cover a leftward or downward drag that sets isDrag and does not fire the button. They should also cover a press right after a release, checking that the grow animation starts from the beginning.